When several explorers move through the maze at once, each on its own thread, the game's count of reached blocks probably does not match the number of distinct cells they actually entered. Updates seem to get lost or counted twice under contention. The count should include every cell any explorer moves into exactly once, however many explorers run concurrently and however fast they move. This figure feeds the game status and results, so it has to be correct under real multi-threaded play, not only in single-explorer runs.

Each explorer's AI thinks on its own thread and calls Move directly. The engine then probably records newly reached cells through shared state that is not updated atomically. With a zero interval and many explorers, two moves into the same or different new cells can race, and ReachBlocks drifts from the truth. Before changing anything, I still need to look at exactly where the engine marks a cell as reached and increments the count. The fix belongs there, as one check-and-mark step under a lock or an equivalent atomic operation, not in callers.

To pin this down I want an AI that produces heavy contention and keeps its own ground truth. It tries 20000 random moves, seeding Random from the explorer's name hash so each explorer takes a different path. After every successful Move it adds the explorer's Location to a shared HashSet under a lock. It bumps a finished counter with Interlocked.Increment when done. Static fields are the simplest way to share this across the instances the engine creates. Only this one test uses them, so leftover state between tests is not a concern for now.

The test builds a 40 by 40 "wide" map, sets Interval to 0, creates 8 explorers and starts the game. It spins for up to 30000 ms until all 8 report done, asserts that they did, then asserts that the set's size equals game.ReachBlocks. One edge case is the starting cell. The set only records cells moved into, so the equality relies on the engine counting the start the same way, or on the walk revisiting it. With 20000 tries each it almost certainly does, but I should confirm how the engine treats the start.